Config files that our own code writes cannot always be read back in. The logging-event parser rejects two of the strings that ConvertToConfigString emits: "Bypassed" for the bypass event and "HoldUp Alarm Restored" for HoldUpAlarmRestored. A save followed by a load should return the same logging event types, and files that use the older spellings must keep loading.

The string-to-LoggingEventTypes switch maps "Bypass" to Bypassed and "Holdup Alarm Restoral" to HoldUpAlarmRestored. The comments next to those cases already say that ConvertToConfigString writes "Bypassed" and "HoldUp Alarm Restored" for the same values. So a file we generate probably fails to parse on exactly those two events, or falls through to whatever default the switch has. I still need to check what that default does. The cause is simply that the writer and the reader use different spellings.

I could change ConvertToConfigString to emit the parser's spellings instead. That would break anything that already reads the current output, and files saved earlier would still hold the emitted form. So I'm adding the emitted strings as extra case labels and keeping the old ones. I'll also rewrite both comments so they describe that both spellings are accepted. Matching looks case-sensitive, so "HoldUp" and "Holdup" are separate labels. A test should round-trip every LoggingEventTypes value through ConvertToConfigString and back, and should also confirm that "Bypass" and "Holdup Alarm Restoral" still parse.